In the hall, the level entrances never track progress. After a player beats a floor's boss, the entrance to the next level should show up, and it should still be there after reloading the save. Entrances beyond the unlocked level should stay hidden, so players can only enter levels they have unlocked.

Today nothing ties the active state of the hall's `levelOBJ` entrances to `TotalGameLevel`. Killing the boss probably raises the unlocked level, and the save probably keeps it, but the objects in the scene never reflect that. My fix is a GameManager `Update` that turns each entrance on when its index is `<= TotalGameLevel` and off otherwise. It only calls `SetActive` when the state is wrong. I prefer this over flipping the object at the boss-kill site because then a fresh `Start` built from saved data ends up correct with no extra restore path.

One side effect is that the connectivity test walks floors 0, 4, 21 and 29. The update loop now hides entrances past the unlocked level, so that test needs `TotalGameLevel = 29` set first. In the boss test I want to check several things. Entrance 1 is inactive at the start. After the kill, the UI shows "关卡 2". After a wait and a reload from `s.data`, `levelOBJ[1]` is active.